The Generate button in the info page editor writes the page's Content indirectly, by looking up a "Content" property by name through the binding source. That path is fragile. Clicking Generate should reliably put the AutoContent text for the current site details into the page and show it in the editor.

Right now btnGenerate_Click builds the AutoContent template and sets its Model to Global.CurrentSiteData. It then gets the property descriptors from infoPageDataBindingSource, picks "Content" by string, and calls SetValue on infoPageDataBindingSource.Current. That depends on the binding source exposing a descriptor named exactly "Content" and on Current being the right object. If the data source's item type or list shape doesn't match, the lookup probably gives null and the click fails, and a rename of the property would not be caught at compile time.

I'd rather assign through the typed page object: page().Content = template.TransformText(). The existing page() accessor probably returns the bound page data, so this keeps the write on the same object the editor shows. ResetBindings(false) stays, so the editor still refreshes from the model. I should check that page() returns the same instance as infoPageDataBindingSource.Current and handle the case where no page is bound yet. A test should click Generate and check that both the page's Content and the bound editor show the generated text.